In the extended download manager's failure callbacks, the failure code is forced to a bare literal 1200. Nobody reading the code can tell what that number means. Have these handlers report the failure using the project's named network-error code, so the intent is readable and stays consistent with the rest of the error codes.

Both ActionFailed handlers, the one taking WinApiError/WinApiDescription and ActionFailed3, overwrite the incoming Code with 1200 before building the ActionFailed object and tracing it. The comment explains that every failure reported this way gets code 1200, but the literal itself carries no meaning. It could also drift from whatever the shared error enumeration defines. I want to replace the magic number with a cast of ErrorCode.NetworkError to int, which keeps the ActionFailed constructor's int parameter unchanged.

Before doing this, I need to check that ErrorCode.NetworkError really has the value 1200. If it does not, the behaviour changes for consumers that match on the numeric code. I'm deliberately keeping the overwrite rather than passing the service's code through, since the existing comment states that override as intended. A test should drive both callbacks with an arbitrary Code and assert that the resulting ActionFailed carries the NetworkError value and the original Description.